The options dialog opened with /config should cope with any value a setting can hold. A ConnectionRetry of -1, set with /setconf, must show as -1 in the dialog rather than break it. After a cancel, /config must still open the dialog again.

Today the test opens /config, types a new nickname, cancels, and checks two things: that optionsWindow is null again and that the nickname did not change. It never puts an unusual value into a setting first. It also never opens the dialog a second time. If connectionRetryUpDown has a Minimum above -1, assigning it that value probably throws while the form is built, so a ConnectionRetry of -1 breaks the dialog. I could clamp the value into the control's range, but then pressing OK would quietly write back a different value than the user set. I would rather widen the range so the control shows the value as it is. I should also look at the other NumericUpDown controls on the form for the same limit.

The second thing to pin down is the reopen after a cancel. Once optionsWindow is cleared, a second /config has to build a working form again. It must not reach for a disposed one. The test sets ConnectionRetry to -1 with /setconf and asserts the up-down shows exactly -1. It keeps the existing cancel checks and then opens /config once more. Whether -1 stays in the stored config after the test, or the finally block resets it, still needs a look.